Watching a rewarded video for coins, or the video for the currency multiplier, can also trigger whatever reward the previous one-more-life or meter-complete video gave. That is because the general ad-complete handling still acts on the last video type. Each video should grant only its own reward. Separately, hiding the gameplay UI leaves the score multiplier text showing. It should be hidden with everything else.

In clickVideoAds and the currency-multiplier click, I subscribe a self-removing handler to AdDisplayer.CompleteRewardedAdToEarnCoins and then show the ad. The comment there says the handler subscribed in OnEnable runs as well when the ad completes. That handler probably branches on videoType, which only has VIDEO_ONE_MORE_LIFE and VIDEO_METER_COMPLETE, so whatever value is left over from the last revive or meter ad decides what it does. A coin video watched after a revive ad could then pay out a revive-style reward on top of the coins. I could unsubscribe the OnEnable handler around these clicks, or give them a separate event. Both touch the subscription lifecycle and are easy to get out of balance. A neutral VIDEO_OTHER value that both click paths set before showing the ad is simpler, and the OnEnable handler can treat it as a no-op. I still need to check that handler's branching so VIDEO_OTHER really falls through without doing anything. I also need to check that the revive and meter paths set videoType themselves before showing, because after a coin video it now stays VIDEO_OTHER.

The other fix is small. hideGamePlayUI sets textScoreMulti.enabled to true, which contradicts what the method is for, so it should set it to false. For tests, I want to pin down three things. Completing a coin or currency-multiplier video right after a revive or meter video grants only the coins or multiplier. The revive and meter videos still reward correctly afterwards. textScoreMulti is disabled after hideGamePlayUI.